The generated serializer code is cluttered with redundant casts. Reads from the content manager go through object before the target type, Save calls cast a field to the type it already has, and list classes are cast to their base to reach Items. The code should read plainly while producing the same stream.

Today the Read path does `(SoundID)(object)BinaryContentManager.Singleton.Read(reader)`. The detour through object adds nothing if Read already returns object, which the unchanged callers probably rely on. On the Write path, `(SoundID)instance.RollSoundLoop` casts a field that is presumably already a SoundID. So the resolved Save overload, and therefore the bytes written, should not change. The comment above the read says Write must use "the same SoundID cast", which ties the symmetry to a cast rather than to both sides going through the manager. I'll reword it so it says Write saves the value through the manager too.

The same cleanup applies across sibling serializers. AnimationID and RenderPriorityID reads get the same treatment. Enum reads drop the `(Int32)` around ReadInt32. The AttackList, PowerLevelList and SurvivalPowerLevelList loops reach Items directly instead of through `EditorList<T>`. I still need to confirm that each field's declared type matches the old cast. If one were a base type, dropping the cast could pick a different Save overload. A round-trip test should pin this down: writing then reading a prefab with a set RollSoundLoop gives back the same value and byte-identical output to before.